Custom fields and lookups saved with the newer field kinds (text box, text area, drop-down, radio buttons, check boxes, multi-select, and for lookups the queryable drop-down and queryable multi) are not mapped by the request field handler. Their values get no scalar or collection entry, so those fields drop out of request data. They should map just like the older data-type kinds do: single-valued kinds to one scalar entry named after the field, multi-valued kinds to a collection of "value" items. Existing enum names must not change.

Today the handler switches on `customField.FieldType` and `lookupField.FieldType`. Only the data-type names are cased: `CHARACTER`, `TEXT`, `PICK` and friends lead to a single scalar entry with `Id` set to the field name, and `MULTIVALUE`, `PICKLIST`, `MULTIVALUE_LOOKUP` (or `PICKLIST`/`MULTIVALUE` for lookups) lead to a collection of scalars under the fixed member id "value". Fields stored as the UI kinds (`TextBox`, `DropDown`, `CheckBoxes` and so on) fall through these cases, so they never get an entry. The comment tag (016) suggests those kinds are what the stored fields now carry, so this matters in practice.

An easier fix would be to make the UI names aliases of the data-type values on the enum. I avoid it because both names would share one value, and the names the enum writes when serialized or printed would change. So I add explicit case labels instead. `TextBox`, `TextArea`, `DropDown` and `RadioButtons` go with the single-valued group, and `CheckBoxes` and `MultiSelect` go with the multi-valued group. For lookups I also add `QueryableDropdown` as single and `QueryableMulti` as a collection. This assumes those members exist on `FieldTypes` and `LookupField.LookupType`. If they do not, those enums need them as distinct values, and I still need to check where they are added and persisted.

I leave the PERMISSIVE/PERMISSIVE_LOOKUP split alone. Tests should cover a custom field and a lookup of each new kind. Each single kind should give a scalar whose id is the field name. Each multi kind should give a collection whose items use "value". The older names should still map the same way they do now.